The toolbar view-switching code (thumbnail, detail and tile buttons, and the routine that updates the view button's icon) refers to xbViewStyle and xbFindType members under names that do not match the enums' actual members. Other parts of the XB form use yet other names for the same values. The project should build again, and each view button should set the matching view style and show the matching icon. That way, switching between thumbnail, detail and tile views works consistently across the form.

Right now the thumbnail, detail and tile click handlers assign xbViewStyle.Thumbnail, .Details and .Series, and ChangeViewImageKey switches on those same names. Other files in the form refer to the same styles as PictureView, ListView, DetailView or Picture. This code should agree with the actual enum, whose members are xb_thumbnail, win_detail and win_tile. The image keys already spell the intended mapping: "view-xb-thumbnail", "view-win-detail", "view-win-tile". So Thumbnail becomes xb_thumbnail, Details becomes win_detail, and the tile button's Series becomes win_tile. I map by those keys, not by guessing from the old words. Series in particular is not obviously "tile" until you look at the key it drives.

The thumbnail handler also calls SetScrollBar(0, xbFindType.Select_All). I'll switch that to xbFindType.None, which is the member the form uses elsewhere when no specific find type applies; for example, DisplayType is set to None during a trash search. I still need to check how SetScrollBar treats its find-type argument, to be sure None gives the scroll reset this button expects. The other files are being aligned the same way (csFileInfoType, xbLibraryViewVisibleType, xbFindType), so I'm only fixing names here and not reworking the handlers. One place writes Win_Detail with a capital W. VB is case-insensitive, so that still resolves to win_detail.

For verification, the project has to compile with no unresolved enum members. Then each of the three buttons should leave CurrentViewStyle at the matching member and tsbVIEWCHANGE.ImageKey at the matching key. Thumbnail mode should still hide lsvMAIN, disable tsbVIEWDETAILSETTING and enable TrackBar1.